The code that decides corner steel for the top and bottom critical sections refers to the "no wall joint" case as `WallJointLocations.Null`. Elsewhere the same case appears as `Single`, and bottom slab support has several competing names. The project should build against one agreed set of names so that every place means the same case.

In `UseCornerSteelForBottomCriticalSection` and `UseCornerSteelForTopCriticalSection`, the "no joint" case is tested with `WallJointLocations.Null`. The concrete-property code tests the same idea against `Single`. Those names no longer match the enum, which is being settled on `None` for the no-joint case. The same cleanup moves the bottom slab support checks (`OnGround`, `RookedEdge`, `Onsoil`, `HaunchedBottomSlab`, `BearingOnSoilButNotDesigned`, and the `BottomSlabSupportType` and `SolutionOptimization.` forms) onto `BottomSlabSupportTypes.FullBottomSlab`. I rename the member here and change no logic. Mapping the old names onto `None` with an alias would keep the confusion alive.

Both methods still return false early when the matching `IncludeTop/BottomCornerBars` flag is off. The trailing `Include...CornerBars` term in each condition then makes the later joint checks unreachable. That is worth a separate look, but it is not part of this rename. A test should build the project and confirm that each joint location gives the same corner-steel result as before.